Changing one's password fails and reports the old password as wrong even when it is right, if the stored hash is in lowercase hex. The old-password check should accept the correct password whatever the case of the stored hash. New passwords should be stored in the same lowercase form that other stored hashes use.

The password-change method loads the current user by `Utility.CurrentUser.ID`. It hashes the old password with `FormsAuthentication.HashPasswordForStoringInConfigFile(opassword, "MD5")` and compares the result to `u.MD5Password` with plain `!=`. That helper returns uppercase hex. The new tests seed users with `Hash("admin").ToLower()`, and the login path accepts that, so lowercase seems to be the stored form. Against such a record the ordinal comparison never matches, and the method returns false on a correct old password.

I'll compare with `string.Equals(..., StringComparison.OrdinalIgnoreCase)` so both cases match. I'll also lowercase the new hash before `userService.UpdateEntity(u)`, so records written here keep one consistent format. Normalising only the write would leave existing uppercase rows unmatched, and fixing only the read would keep producing mixed data. A test should seed a lowercase hash, change the password with the right old one, and confirm the result is true and the stored value is lowercase. It should also check that a wrong old password still returns false.